Several business-rule methods have misspelled or misleading names, for example a current-account existence check that takes a code but is named "ById", and "Taxnumber", "Remaning" and "Grather". This makes the rules layer harder to read and search. Names should be corrected without changing behaviour.

The current-account rules class has two naming problems. CurrentAccountShouldExistsById takes a string code, and its null check reports nameof(code), yet the name says it looks up by id. That misleads anyone choosing between it and the other existence checks. CurrentAccountTaxnumberShouldBeUnique has inconsistent casing next to names like CurrentAccountCodeShouldBeUnique. I plan to rename them to CurrentAccountShouldExistsByCode and CurrentAccountTaxNumberShouldBeUnique. I am leaving the bodies alone, so the null guards, the cari_vdaire_no comparison and the update exception for a matching cari_kod all stay as they are.

Because these are internal methods, a rename is cheap, but every caller has to move with it. The add and update paths in the current-account manager call the tax-number check. Callers of the "ById" method still need a look. The same pass fixes the OrderRules spellings and their DocumentManager call sites, the AddNormalOrderReceip helper, and a comment typo. The build is the real test here. Existing rule tests should pass unchanged, since only the names move.